Across the project, prefab spawning still casts the result of Instantiate with "as Transform", "as GameObject" or a C-style cast, even though Unity's generic Instantiate already returns the right type. Remove these redundant casts so spawning code is cleaner and consistent, with identical behaviour.

In EffectManager, the explosion and flame branches call Instantiate on an element of explosions or flames and then append "as Transform". Those arrays probably hold Transforms, so the generic Instantiate<T> overload already returns a Transform. The cast adds nothing. It is also slightly risky: "as" hides a type mismatch as a null that only shows up later at GetComponent. The same pattern appears in UnitStatusControl, BulletControl, Rocket, Ship, MercenaryCamp, Cannon, BombLauncher2 and RocketTurretHeli, some with "as" and some with a C-style cast. I am doing them all together so the style stays uniform.

Dropping the cast only works where the source field's declared type matches the variable it is assigned to. If a field is typed as Object or Component, the generic overload returns that type and the build breaks. So I need to check each prefab field's declaration, since the compiler will flag any mismatch. Runtime behaviour should not change. A quick play-mode check is enough: spawn explosions and flames, fire bullets and rockets, summon mercenaries, and confirm each one still instantiates correctly.